The column-rights test fixture uses the test user "MENDUSER" and the base code "MEND1". Another fixture probably uses the same names, so the two can delete or overwrite each other's GROUPUSER and BASECODE rows when they run against the shared test database. This fixture should use its own user and code names so that its setup and cleanup touch only its own data.

Right now ColumnRightsTests sets its User constant to "MENDUSER". In Clean it deletes GROUPUSER rows for that user and BASECODE rows where UCODE is 'MEND1'. UserStat_DeniedAmountStaysHiddenAfterTheCodeRight deletes and then re-inserts a BASECODE row for 'MEND1' with FACECODE 'F1'. The "MEND" prefix looks like it belongs to another test area, probably a mending fixture that uses the same user and code. If so, cleanup in either fixture removes rows the other expects, and the result depends on test order. The group ID 9801 and the STATCOLS range 9801 to 9809 already look specific to this fixture, so the user and base code are the parts to change.

I am renaming the user to "RIGHTSUSER" and the code to 'RIGHTS1'. This matches the fixture's purpose and follows the existing pattern of giving each fixture its own keys. Every literal has to change together: the constant, the cleanup DELETE, and the test's DELETE and INSERT. If one is missed, a row is left behind in the database. The Grant and Preview calls pass User and the group indirectly, so they pick up the new name without edits. I still need to check that no other fixture or shared helper refers to "MENDUSER" or 'MEND1' and expects this fixture to create those rows. No new assertions are needed; the existing test should pass the same way whether it runs alone or in a full run.